The PDF writer has to emit each layer's /User usage entry from the optional content group type that now holds layer data. That type exposes the user name as User, so the writer's current references to UserName no longer build. Without them, layers lose their /User dictionary on output.

Today the writer works through a group's usage settings and closes /View with a /ViewState of /ON in the case shown. When the group carries a user name, it then opens a /User dictionary with /Type taken from UserType and /Name taken from UserName. The group type it is given is now OptionalContentGroup, whose property for the /User /Name is called User, not UserName. The reader side has also moved to setting Printable and UserType. The simplest fix is to read ocg.User both in the emptiness check and in the /Name string. I am also adding using aliases (TreeSource, IVisibilityRule, VisibilityExpression) that point at the optional content namespace. Other parts of this file probably refer to those names, and I still need to check that.

Only behaviour with a user name is affected: /User is written only when User is non-empty. The emitted /Type stays "/" plus UserType, and UserType defaults to Ind. A test should round-trip a group that has a user name and an Org type and confirm /User /Type /Org and /Name come back unchanged. It should also check that a group with no user writes no /User entry.